Several controls and forms in the wrapper carry names that no longer match what they do, and that confuses anyone reading the code or writing UI tests. In the setup control, the button shows "&Test" and only runs the line check with dialogs, saving nothing, yet its field and click handler are still named for "save and close". The dial button's caption label and the simulator form also have generic placeholder names. The names should describe the actual role of each control, with no change in appearance or behaviour, so that the code and tests read honestly.

The setup control's designer code declares a Button field named btSaveClose inside the gbOtherSettings group box. It sits at point 191, 254, is 112 by 23, has TabIndex 20 and shows the text "&Test". Its Click event is wired to btSaveClose_Click. The XML comment on that handler already says the button is labelled Test, only runs the check with dialogs and saves nothing. The handler calls RegisterLineTest(true), and the code that marks the control unavailable disables the button through the same field name. The name is a leftover that now misleads: a reader expects a save, and a test author searching for the Test button will not find it by name.

I rename the field, the Name property string and the handler to btTest and btTest_Click. I leave every layout property as it is, keeping BackColor, Location, Size, TabIndex, Text and UseVisualStyleBackColor the same, so the form looks and tabs exactly as before. I could relabel the button "Save & Close" to match the old name, but that would be wrong, because the handler really only tests. The name should follow the behaviour. Changing the Name string matters as well as the field, because lookups by control name see that string.

Everything that references the old name has to move in the same step. That covers the field declaration at the bottom of the designer file, the Controls.Add into gbOtherSettings, the event wiring, the handler definition in the code file and the Enabled = false line in the unavailable path. Nothing else should still name btSaveClose. I also fix the other placeholder names in the same pass. In ucDialButton, label1 becomes lblCaption, covering its declaration, its Name string, the Caption property getter and setter, both Visible toggles and its Click handler, and the "Ovveride" region typo is corrected. The simulator class Form1 becomes SimulatorForm. I should still check for anything else that refers to it, such as the type of plugin.SimulationForm.

Tests need to pin down that behaviour survives the renames. The existing plugin screen tests look up the caption label by name, so they change from "label1" to "lblCaption", and the simulator test now declares a SimulatorForm. Both should still show clicks and simulated calls going through. For the setup control, a test should find the button named "btTest", confirm its text is "&Test", click it and check that it only runs the line test without saving. It should also check that the button is disabled once the control is marked unavailable.